The scope code asks the parameters manager for an attribute's display-mode value using an old service type name, PMServicesType.DISPLAY_FD. The other callers are moving to the current name for that request. This file should use the same request so it builds against the updated parameters manager and shows the correct display values. Usings that are no longer needed should also be dropped.

Right now the scope module calls kernel.ServicesManager.ExecuteInternalService with PARAMETERS_MANAGER_SERVICES_ID, PMServicesType.DISPLAY_FD and attrToGet, and the call sits in a try/catch. The parameters manager's service enum is being changed to descriptive names. The device-side code that made the same request with SYSTEM_GET_DISPLAY_MODE_VALUE_OF_ATTRIBUTE now uses GetDisplayModeValueOfAttribute. So DISPLAY_FD is probably gone, or at least not the same name. I'll switch this caller to GetDisplayModeValueOfAttribute rather than keep an alias in the enum, so there is only one name for this request. The arguments and the catch block stay as they are, so a failed call still lands in the catch.

I'm also removing the DualityElementPool, ScopeGUIBrick and CircularQueueTools usings. They look unused here, but I still need to confirm nothing in the file relies on them before they go. Any other caller still using DISPLAY_FD needs the same update. A test should check that the scope gets the same display-mode value for an attribute as the device table does.